The plugin version checks wrap `Metadata.Version` in an explicit `(Version)` cast before comparing it with a `new Version(...)`. This clutters the gates, which read as if a conversion were needed. The casts should go while every gate accepts and rejects exactly the same plugin versions as today.

In `ModernEpicStackBridge`, the early return fires unless EpicLoot and InventorySlots are both present, slots is exactly 1.6.25, and loot is 0.15.4 or 0.15.5. Each `Metadata.Version` operand is cast to `Version` before `!=`. `PluginInfo.Metadata.Version` is probably already `System.Version`, which would make the cast a no-op. I need to confirm that type first. If it were some other version type, dropping the cast would either fail to compile or quietly pick a different comparison. If it is `Version`, `!=` keeps using `Version`'s value-equality operator, so behaviour is identical.

I apply the same cleanup to the other version gates: `ProfileNetworkRepairs`, `PortalRealtimeSync`, `BestiaryBreedingFix` and `DragonAudioVolume`. I also drop the `(Action<ZDOID>)` cast in the tracker call, which the target parameter type probably already fixes, so the build has to confirm that it still compiles. Tests should pin down that the bridge returns early for any slots version other than 1.6.25 and any loot version outside 0.15.4 and 0.15.5, and that it proceeds when those exact versions are present.